In the MercadoLivreAPI code, calls that save integration data still spell out `lormero.clsECommerce.Incluir` in full, while other files in the same namespace now use short names. The code should read the same way throughout, and the calls should still resolve to the same type.

The file sits in namespace lormero.Negocio.MercadoLivreAPI. In two places it saves integration data by building a DataTable row and calling `lormero.clsECommerce.Incluir`. The first holds the access token, refresh token, secret key, app ID and platform code, with `codigoUsuario`. The second is in the token-refresh path, with `codigoUsuarioLogado`. Neighbouring files are already dropping qualifiers, such as the `Biblioteca.` prefix on `clsRelatorios` and `clsParametrosSistema`. These two calls are the last odd ones in this spot.

I will write the plain `clsECommerce.Incluir`. C# looks up a name through the enclosing namespaces, so from lormero.Negocio.MercadoLivreAPI it reaches `lormero` on the way out. The same file group already writes `new clsECommerce()` with no qualifier. Before I rely on that, I still need to check two things. Nothing named `clsECommerce` should exist in lormero.Negocio.MercadoLivreAPI or lormero.Negocio, because it would be found first. No using directive should bring in a second `clsECommerce` that makes the name ambiguous. There is no change in behaviour to test. A clean build is the real check, and both save paths should still write the same row.